The overview's footer lists the measurement types a member has never recorded. It is supposed to shrink as each one gets measured and to disappear once nothing is missing. Today it does neither properly. When the list shrinks, a label past the end of the new list keeps showing its old type. When the last unmeasured type is recorded, the footer stays on screen with stale labels. Members end up being told to measure things they already have. The footer should always match what is still unmeasured and should go away when that is nothing.

The refresh path builds _notMeasureValues and calls setFooterView only when the model is the current user and the list is non-empty. The comment there admits the consequence: setFooterView has a branch that hides the footer, but it is never reached from here with an empty list, so the footer keeps its last labels and stays visible. Separately, setFooterView writes each type into the label at that type's index and never clears the other labels in lstLblOverView. When the list goes from two entries to one, the second label still shows its earlier text, Tag and compound drawable.

The fix has two parts. I drop the Count check so setFooterView runs for the signed-in user every time, and its own empty-list handling hides the footer. Inside setFooterView, before filling, I reset every label's text, Tag and drawables, so slots beyond the current list are blank. I could instead clear only the trailing slots, but resetting all of them is simpler and can't miss a case. Keeping the IsCurrentUser guard matters because other members' models shouldn't touch the footer.

The test seeds every type except body fat and temperature, then checks that labOverView02 reads 體溫. It seeds a temperature, taps the label to open pairing, and comes back. Then labOverView02 must be empty and labOverView01 must read 體脂率. After seeding body fat and doing the same round trip, linearContent must be Gone.